ProximityLogger breaks as soon as it runs. The name-filtering loop uses fixed substring offsets and lengths, some negative, that have nothing to do with the prefixes it checks. Any name it looks at can throw an out-of-range exception, and when no exception is thrown the check matches the wrong text. The distance check passes a negative threshold. The segment-projection helpers clamp to bounds that make no sense. Names that start with either label prefix should have that prefix stripped cleanly, nearby objects should be logged, and projected points should stay on the segment.

The loop over allNames tests each name against two prefixes, AppText.LabelStrings.km() and kn(). It uses hard-coded numbers that don't match each other. The first test requires length above 27 but then reads the first 96 characters, and it extracts from offset 80 with length name.Length - 57. The second test reads the first 49 characters of a name that only needs to be longer than 8. It then calls Substring with a start of -68, which always throws. So the code can't strip prefixes safely. I'll tie everything to the prefix itself. A name qualifies when its length is at least the prefix length and its leading characters equal the prefix. The remainder is taken from prefix length to the end. That covers a name exactly equal to the prefix, which yields an empty string, and a name shorter than the prefix, which is skipped without throwing. Calling km()/kn() repeatedly is slightly wasteful, but it keeps the edit local. I may cache them if the accessor turns out to be costly.

The nested loop calls WithinDistance with -194f. A distance can never be below a negative number, so nothing ever logs. I'll use 1f as a reasonable proximity radius, though the right value probably still needs a look against how the scene is scaled.

The three projection helpers, including ProjectOntoSegmentBoundB, clamp the dot product between odd constants and magnitudeMax. With 9641f as the lower bound, min exceeds max whenever the segment is shorter, so the result is wrong. The negative bounds let the point slide past the origin. Clamping to 0f keeps the projection between origin and end, which is what a bounded segment projection means.

Separately, allNames.Distinct() discards its result. I'm leaving that untouched here. Tests should cover several cases. Names exactly equal to each prefix should give an empty string. Names shorter than the prefix should be skipped without an exception. A normal prefixed name should lose exactly its prefix. Points before the origin should project onto the origin, and points beyond the end should project onto the end.